Groups and other nested values keep names and state in the wrong place. When a group or a value inside one is removed, its names can stay visible at the top level, so the same name can't be used again. A group that has been detached can crash. Changes made inside a group, or to a nested owner itself, can also go unnoticed by modified tracking or survive a reset. Name lookup and modified tracking should stay correct through insert, replace, remove and detach, at every level.

Today the group's `setOwner` calls `base.setOwner` and then removes its original children from the old owner. Yet `addName` and `removeName` forward to the group's own `owner` reference, which probably goes stale or stays null. That is why I also assign `owner = newOwner` there. `addName` and `removeName` call `owner` with no null check, so a group with no owner throws. I guard both calls so the group still updates its own `controlValues`. Values put in through `insertValue` or replaced through `_replaceValue` never get their owner set to the group. I now call `newValue.setOwner(this)` in both places. That way a later removal can find its way back through the group and clear names from the ancestors too.

Modified tracking is moving from walking `Descendants` to walking `Children` in the definitions list. Walking descendants misses a change recorded on a nested owner itself. With the new walk, each child has to answer for its own subtree. So the group must override `hasBeenModified` and `resetModified` to include `controlValues`. I don't keep the descendant walk, because then a nested owner's own flag would still be missed. Structured values need the same override over their template and instances. Tests should pin these down:
- removing a group drops both `lead` and the nested `inner` and clears the group's owner;
- removing `inner` by name also takes it out of the XML;
- a freed name can be appended again;
- a template replace carries through to every instance.